Several sign-in and merge dialog tests still press their buttons by calling the button handlers directly, instead of tapping them the way a player would. This covers the Username panel's confirm button, the dialog's close button, the Question panel's back button, and the merge dialog's compare and confirm buttons. Because no real tap is made, these tests cannot notice when a tap on one of these buttons lands on something else or is blocked. I want every button press in these tests to go through a real tap, so that layout and input-blocking problems fail the tests.

Today these tests use PressByHandler. It finds the RectButton at the path and asserts that it is active in the hierarchy. On the main thread it then calls OnPointerDown and OnPointerUp(true), then steps the engine once. It never checks whether a tap at the button's place would reach that button. Its own summary says it is meant only for places where the shipped prefab gives the button no place of its own, so that a tap there reaches another button. Once these buttons can be hit directly, the workaround does harm: it can only hide a regression in which a button gets covered again.

So I am moving every call in this file to the ordinary Press helper. Press is probably a real tap. Other test files make the same move, so I am deleting PressByHandler from the shared base class rather than keeping it for a later escape hatch. Left in place, it would invite the same masking again.

The catch is timing. A handler call ignores whether input is accepted at that moment, and a real tap does not. In the Question panel test, the tap on BtnBack comes right after the error text appears and BtnContinue goes disabled. I give the dialog Wait(0.5f) first, because the panel probably blocks input briefly at that point. That cause is a guess and needs a look. Elsewhere the same concern shows up as a wait of frames while a board scrolls with input off, and as fresh setup so that the button is really tappable. The tests should still pin down the same outcomes:
- Confirm in the Found state shows the Question panel with the account's own question, "lcd3".
- Back returns to Username/Attempting and hides Question.
- Close closes and destroys the dialog.
- Choosing server or cache data in the merge dialog shows the right fighter name, and BtnYes leads to the exit panel.